The tests do not check that the indoor-unit card's fault-code lookup picks the row for the current protocol when the same code and device type also exist under another protocol. If that lookup ever returned the other protocol's row, the card would show the wrong fault name. I want a test that pins this down.

The existing ConfigDb test switches to ZH and protocol V8 and inserts E4 for device types 0 and 1 and P1 for type 1, all with Versions 0. It then checks the list query QueryDatas, both the filtered case and the unfiltered "index -1" case. It never touches the single-row QueryData that the IduCard uses for a card's code. I probably need to look at whether QueryData filters on Versions; the table allows the same FaultCode and DeviceType once per protocol. With unfiltered fixtures the lookup can't tell which row it returned, so a missing filter would go unnoticed. I'm only extending the test, not the DAL.

To make the test able to fail, I insert a competing E4 / DeviceType 1 row first, with Versions 1 (the V6 side) and FaultName 'V6'. A naive "first match" lookup would then return it. Then I call QueryData with FaultCode E4 and DeviceType 1 and assert Versions 0 with a null FaultName. Checking the name as well as the version shows it really is the V8 row. The insert goes before the try block, so the existing finally cleanup probably already removes it. I still need to confirm that. The list-count assertion of 3 also stays valid only if QueryDatas filters by version, which it already has to.